When a payment is started from the bank account box on the bill editor (35120), the sheet row gets 多账户 and 90, but the focused box may not show 多账户. The box should show what the row holds, so the user sees the real payment account.

The current payment test opens the bill, enters a line and calls Pay while a timer answers the payment dialog. It then checks the data row (ThisRecMoney is 90 and BankAccName is 多账户), then that Save returns 0 and that the stored PayAmount sum is 90. It never puts the focus where a user would have it. In real use, a key in txt_BankAccName starts the payment, so the ButtonEdit is focused while the row changes underneath it. A focused editor probably keeps its own edit text instead of taking the new bound value. That would leave the old account on screen, and it could write the stale text back when the focus moves on.

I want to fix this in the general path between the bound row and a focused editor, not with a special refresh in this one form. The other focus-sensitive tests, such as the status combo, the popup container and the grid check cell, point to the same kind of gap. The test should activate the form, focus the account box, pay, and pump messages with Application.DoEvents. It should then assert the row values and account.Text together, and confirm that Save still returns 0 and the stored PayAmount sum is 90.